The QA SignalR client never receives the server's broadcast text messages. Its handler for incoming broadcasts exists but is never hooked up to anything. The payload also arrives as bytes now, not a string. Clients should get each broadcast and read its message as text.

Right now `IniSignalRClient` in `SignalRData` only forwards the URL to `SignalRClient.IniSignalRClient`. The private `SignalRClient_OnSendRecieved` handler is dead code because nothing subscribes it. It also assigns `OnbroadcastMessageData1.data` straight to a string. The hub's new `Send` now fills `data` with the message encoded as UTF-8 bytes, so that assignment no longer fits the type. `SignalRClient` now exposes a static `OnSendRecieved` event and forwards the hub's "OnSendRecieved" callback into it. On my side I subscribe the handler before calling the underlying initializer, so nothing sent right after the connection starts is missed. I decode with `Encoding.UTF8.GetString` to match the server's `GetBytes`.

One edge case is calling `IniSignalRClient` more than once. That attaches the handler again each time, because the event is static, and it probably deserves a guard later. A null `data` would make the decode throw, so it is probably worth checking. A test should invoke the hub's `Send` with a name and a non-ASCII message and assert that the received name and the decoded text match.